The vibrate and dimmer settings are forgotten whenever a scene loads or another toggles component wakes up. They always fall back to vibrate on and dimmer off. A player's choice should persist across scenes, and the toggles should show the current setting.

Right now `isVibrateEnabled` and `isDimmerEnabled` are static so every scene shares them, but `Awake` on `TogglesController` writes `true` and `false` into them every time an instance wakes. Loading a new scene with a toggles panel therefore wipes out whatever the player chose earlier. The static fields are meant to carry the state, and this reset defeats that. I will give the defaults on the static field declarations, so they apply once when the class is initialised and not on each `Awake`. I'll change `Awake` to push the shared flags into `vibrateToggle.isOn` and `dimToggle.isOn`, so the UI reflects the current state instead of overwriting it.

One edge case needs a look. Setting `isOn` in `Awake` probably fires the toggles' value-changed event. If that event is wired to `ToggleVibrate`, which I assume flips the flag rather than setting it, the flag could flip back when the scene loads. I should check that wiring. The toggle references must also be assigned in every scene that has this component. A test should set a flag, reload the scene, and confirm the flag and its toggle both keep the chosen value.